The catalog tests only cover the happy paths. Nothing checks what happens when the catalog is asked about a model code it does not know, about a firmware on a link the drive does not have, or when the 7-gen settings provider receives a missing firmware string or one shorter than a drive's full firmware number. I want these edge cases covered by tests so that a regression, such as an exception or a wrong result, is caught.

The existing tests open the catalog, call lookups such as GetCompatibleModelName with known MX2 codes, and close it. The edge paths I care about are untested. FindModelName on an unknown code should give an empty string, not null and not an exception. FindConnection for the 3G3MX2-AB001 with a hexadecimal-looking firmware "10AB10AA" on ProtocolType.EtherCat_G5ControlDevice_Direct is harder. The MX2 has no connection for that G5 link, so the lookup falls back to scanning the candidate models for the firmware. That scan should end in null and not throw. I expect the current code already does this, so these are probably pure regression tests and need no production change. I still need to confirm that each one passes.

For SettingsProvider7Gen.GetFWSettings I pin two cases with DeviceFirmwareFormat.Decimal. A null string returns false. "21020" returns true and sets FirmwareNumber to 21020. That string is a catalog firmware number passed back as text, so it is shorter than the drive's eight digits. The tests should state the exact returned values, not only that nothing throws.